The mission dialog tests call controller methods directly, such as DailyMissionClearController.OnClickButton1 and EventMissionClearController.OnClickButton2, rather than tapping the buttons. That means they never check that the buttons are wired to anything. Some dialogs are also never closed in the tests, so the close path goes unverified. The tests should press the real buttons the way a player does. They should also confirm that each dialog goes away when closed. For the event mission flow, closing the score dialog should leave only the next dialog that was already queued.

Right now the mission tests reach into the controllers and call their click handlers by hand. The daily mission test calls OnClickButton1 on DailyMissionClearController. The event score test calls OnClickButton2 on EventMissionClearController. If the button's listener were unbound or pointed at the wrong method, these tests would still pass. The other fixtures touched in this same effort (gold shop, error dialogs) drop those direct calls and use the shared Tap helper on the child GameObject. I want the mission tests to work the same way: find "button1" or "button2" under the dialog and Tap it, then step the engine loop once so the destroy takes effect.

There are also coverage gaps. The event mission clear test checks the grid rows and badges, but it never closes the dialog. I'll tap its button1, step, and assert that clear becomes null. The score dialog test stops once the rows are listed. I want it to also close the EventMissionScore dialog and prove the run-result flow moves on. For that I'll push a "Common" entry onto RunDialogController before opening anything. Then I'll tap button1 on the score dialog, reached from the GridList via rows.parent.parent, which should be DialogChild. After that, the only child left under the panel should be named "Common". I'll rename the test to say it ends at the next dialog.

Edge cases follow from how Unity destroys objects. A destroyed object only compares equal to null after the frame ends, so each close needs EngineLoop.Step() before the null assert. The final check uses exact equality on the panel's children. That makes it catch leftovers such as a lingering score dialog, not only a missing "Common". I should confirm that the "IntersBG" object stored in RefCache is not parented under the panel, or it would break that exact match. The assertions to pin down are that the taps reach the real handlers, that each dialog is gone after a step, and that the queued next dialog is what remains.